Three problems show up in the CAN handling. Abort replies, where the first byte is 80, are decoded as if they carried a parameter value, so bogus values reach the parameter and oscilloscope data. Points are appended to the oscilloscope line series from the receive thread while the plot may be rendering, which can corrupt the series or crash the chart. Station discovery never returns if the channel fails to open, initialise or start receiving, because the polling loop only stops once a station appears. The wanted outcome is to log aborts only, update the chart safely, and have discovery return when reception never started.

In the frame handler, only a first byte of "60" is treated as carrying no value. Any other flag, including "80", goes on to the address swap and value decode. An "80" frame is an abort, so it has no value in it, and decoding it pushes garbage into the data list and the line series. I'll let both "60" and "80" fall through to logging only. In the same handler, the point is added to the DataPointSeries straight from the receive callback. OxyPlot renders on the UI thread under the PlotModel's SyncRoot, so I'll take that lock around Points.Add. The series may not be attached to a model yet. In that case PlotModel is null and I lock on the series itself, which at least serialises writers. Marshalling every point to the UI thread would also work, but it is heavier for a stream of scope samples, and the SyncRoot lock is what OxyPlot expects.

In GetConnectFrameID, the while(true) loop breaks only when list_ss is non-empty. If Open fails, or the later Init and StartReceive branch is skipped, no frames ever arrive. Without user level 2 the loop then runs forever and the caller hangs. I'll keep a local flag that is set only after StartReceive is called, and break when it is false. The code after the loop, which unregisters the handler and releases the lock, then still runs. I still need to check that unregistering a handler that was never subscribed is harmless. The loop breaks right after the first one-second delay when the flag is false, which is fine.

Tests should confirm these points. An "80" frame adds nothing to the scope series. A failed open returns an empty list and does not hang. With user level 2, station 1 is still added.